When the language mode is a code that neither the Japanese nor the English branch handles (code 0), the language manager reloads Scene2 again on every following frame. An unchanged language setting should load the scene once and then stay quiet on idle frames.

Right now each language branch sets HenMan.preLMode to HenMan.langMode before the scene load. That is what stops the next frame from seeing a changed mode and reloading. The existing comment already admits the gap: code 0 reaches neither branch, so preLMode is never recorded, the mode still looks changed, and Scene2 is loaded again every frame.

Adding a third branch for code 0 would fix only that one value, so I'd rather record the mode once, unconditionally, after the branches and just before the log lines and SceneManager.LoadScene("Scene2"). Any mode then counts as handled. The per-branch assignments become redundant but harmless, so I'll leave them. The new line uses langMode where the branches use HenMan.langMode. I still need to confirm that name resolves to the same value the branches record. The comment's note about code 0 goes, since it no longer holds.

The scene test should stop toggling on its later frames. After switching to English, it should run empty frames, clear Message.text, run one more empty frame, and assert the text stays empty. That pins down that nothing reloads while the language is unchanged.